The reverse-geocoding request always goes to one fixed, hard-coded geocode host. Deployments need to send it to a different geocoding endpoint set in app settings, with the current host kept as the default when no setting is given. The key stays out of the log.

Right now the geocode URL is built with string.Format under InvariantCulture from a literal that contains the full host, then the latitude and longitude. The request is logged before DorbeliaConfiguration.GEOCODE_API_KEY is appended. Because the host is baked into the format string, the endpoint can't be changed without rebuilding. The configuration class already holds values that app startup can override from settings, as the Azure hub name does, so a configurable base URL fits there. Startup reads a "GeocodeUrl" setting and assigns it only when it is non-empty.

I'll make the base URL the first format argument and shift the coordinate placeholders to {1} and {2}. I'll keep InvariantCulture so decimal points survive, and keep the log before the key is added. Probably the config default needs to match today's host. I also need to check that the configured value has no trailing slash, or the path gets "//". A test should pin the exact URL produced for the default and for an override, with a comma-decimal current culture.